The scene-building code creates RectTransform-based UI objects by hand in several places: the level list content, the main canvas and the reward prefabs. Each spot calls the GameObject constructor directly and sometimes parents it in a separate step. This duplicates what the shared object helper already does and makes these spots read differently from the rest. I want every object, UI or not, created through one consistent path, with behaviour unchanged.

Right now `Obj` builds a plain GameObject, parents it with worldPositionStays false, sets localPosition from x and y, and sets active. Three places skip it because they need a RectTransform from the start: `lm.contentObject` under the level panel, the "MainCanvas" in `Game`, and the root object in `Reward`. They construct `new GameObject(name, typeof(RectTransform))` and then call SetParent themselves, or don't parent at all for the canvas. The simplest fix is an optional `ui` flag on `Obj` that passes `typeof(RectTransform)` to the constructor. Adding the RectTransform in the constructor keeps the object a RectTransform before parenting. Adding it afterwards with AddComponent, or writing a separate UI helper, would either behave differently or copy the parenting and position logic a second time. Because `ui` defaults to false, existing callers are untouched, and the named argument keeps call sites readable.

The behaviour differences to check are small. `Obj` now also sets localPosition to (0,0) and calls SetActive(true). On a freshly parented RectTransform that should be harmless, but I should confirm the canvas and content still lay out the same. The canvas passes no parent, so it goes through `parent?.transform` with null, which stays at the root. A test, or simply regenerating the scenes, should confirm these three objects still have a RectTransform, the right parent and the same local position, and that the reward prefabs still carry AudioSource and MoveItems.